In the app desktop window code, the names are misleading. The Unloaded event is wired to a handler called AppDesktopWindow_Closing, even though the comment says cleanup is deliberately tied to Unloaded and not Closing. The coordinate variables and the saved-on-exit flag are also spelled "cords" instead of "coords", while nearby members like CoordsSavedOnExit and SaveCoordsForAppDesktop use the correct spelling. This makes the exit and unload save logic harder to follow and easy to misread. The names should say what the code does. Behaviour must stay exactly the same.

The window hooks Loaded, Unloaded, the session handler's SaveForExit event and AppModel.AppLocationChanged in its constructor. The Unloaded subscription points at a method named AppDesktopWindow_Closing. The comment right above that line says cleanup is tied to Unloaded rather than Closing so it runs whenever the window leaves the visual tree. The method name contradicts the comment. Anyone scanning for a Closing handler would assume it runs on window close, which is the one thing this design avoids. The handler takes RoutedEventArgs, which fits Unloaded, so renaming it to AppDesktopWindow_Unloaded just makes the name match the event it handles.

The second problem is spelling. The private flag m_cordsSavedBeforeExit and the local dictionary cords in the coordinate-saving routine sit beside correctly spelled members: CoordsSavedOnExit, GetWindowCoords and SaveCoordsForAppDesktop. That mix makes searching unreliable. A grep for "coords" misses the flag that prevents the unload path from saving a second time, and that flag is exactly what someone debugging duplicate saves would look for. I'll rename the flag to m_coordsSavedBeforeExit and the local to coords.

I'm limiting this to renames rather than restructuring the save logic, even though the code invites it. The session attribute key is built repeatedly from proc.FC4Name.ToLower().Replace('\\', '-') plus "_app", and that could be pulled into one local. But those strings are persisted keys, and any slip would quietly break restored positions. I'm also not moving cleanup to Closing: the comment makes clear Unloaded is intentional. So every read and write must stay the same. That covers the minimized attribute written before the minimized check, the early return when "minimized" is greater than zero, the maximized-only write, and the DisableSerialization guard around the left, top, right and bottom attributes.

The edge cases are in the flag's semantics, and those must not shift. SessionHandler_SaveForExit saves and sets the flag. The unload handler first removes the WndProc hook. Then, only if the flag is unset, it either saves and sets the flag, or, when AppDesktopLauncher.ClosingDueToUpdate is true and InstanceCount is 1, takes the update-clearing branch. Each occurrence of the old flag name has to be replaced, or the build fails. Since the old names are private or local, a compile error is the worst outcome of a missed spot, not a silent behaviour change. One thing needs a look: whether anything outside this class refers to the handler by name, such as a XAML attribute, reflection, or a test calling the private method. A XAML reference would also fail to compile, but a reflection lookup by string would not, so I'll search the project for "AppDesktopWindow_Closing" and "cordsSaved".

Only this file changes, so the spelling fix stays within this class. I'll keep the naming consistent with the correctly spelled members and not introduce a third variant.

A test should confirm there is no behaviour change. After SaveForExit fires, unloading the window must not call SaveCoordsForAppDesktop again. Without SaveForExit, unload must save exactly once, unless an update close is in progress. For the coordinate routine, a minimized app should record only the minimized attribute and return false. A maximized app should write only maximized_ for the location. A normal app with DisableSerialization off should write all four edges plus maximized "0".